The constants that name document element types live in a class called RegionTypes. They are used as keys for the EntityReader attribute and for element lookups, and they cover more than regions: blocks, references, drawing begin and end markers, and a licence section. The mismatched name confuses readers of the code. The class name should match the entity terminology the readers already use, and document loading must behave exactly as it does today.

Each reader registers itself through EntityReader with a RegionTypes constant and a read/write mode. BlockReader also uses these constants at runtime. ReadBlock finds the block element with GetRegionElement by type Block and Title. When the block is not there, it looks for a Reference element by BlockId and follows that one extra hop into the document its FileName names. The type strings are compared with the type attribute in the XML, so the rename can only change the holder's name, never the string values. Otherwise saved documents stop resolving and reader dispatch breaks.

I could keep RegionTypes as a thin alias, but two names for the same constants is the confusion I am removing. So I will rename at every use: Block, Reference (reading, memory and printing readers), DrawingBeginRegion and DrawingEndRegion, the LicenseRegion comparison, and probably writers elsewhere that I still need to check. I will also drop the now-unused Arithmetic using in the drawing reader. A test should confirm that each type string still resolves to the same reader class for each mode, and that a block reached through a reference still loads.